UIPagePanel no longer compiles against the current UIPanel/UIElement API. Its overrides for child added, child removed and child index changed do not match what the base panel now declares. Its flag call uses the old form. Its toolbox and editor-template attributes sit outside the conditional block that guards the other designer-only attributes. I want the page panel to build again in every configuration without changing its behaviour: the selected page should still track correctly when pages are inserted, removed or reordered before it, and orientation changes should still mark the panel for rearrangement.

Today UIPagePanel overrides OnControlAdded and OnControlRemoved with a UIElementIndexEventArgs parameter and reads e.Index to shift SelectedPageIndex. The base panel's collection now calls OnControlAdded and OnControlRemoved with a UIElementEventArgs-typed parameter. It builds the argument as a UIElementIndexEventArgs carrying the element and its index, so these overrides no longer match anything. The same holds for OnChildIndexChanged, which overrides and calls base. I probably need to confirm whether UIPanel still declares that method, but the overrides as written cannot stay. The orientation setter also calls SetFlags with a single argument, while the rest of the code base has moved to SetFlags(flag, bool) in place of the old SetFlags/ResetFlags pair.

For the add and remove hooks, I match the base signature and cast e to UIElementIndexEventArgs where the index is read. The collection always constructs the index variant, so the cast holds for that path. The simpler alternative would be a second, index-specific virtual, but that means another hook on UIPanel for one subclass. The cast keeps the page panel's increment and decrement logic untouched. It does rely on every caller passing the index variant, so I should check for any other place that raises these hooks with a plain UIElementEventArgs, because that would throw.

OnChildIndexChanged has no base method to override any more, so it becomes a plain internal protected virtual here and loses its base call. Its body still compares the old e.Index with Children.GetChildIndex(e.Element). I still need to check who calls it. If nothing does now, reordering pages silently stops adjusting the selection, and the collection's reorder path would have to invoke it.

The orientation setter switches to SetFlags(ElementInternalFlags.RearrangePanel, true). The ToolboxData and EditorTemplate attributes move inside the same conditional block as the EditorAppearance attributes, so ResDescription is only needed in the designer build. That lets the Renvaren.Resources import go, though I should make sure ResDescription still resolves there. Tests should cover three cases. Inserting a page at or before the selected index advances SelectedPageIndex, but not when the selection is already at PageCount - 1. Removing a page before the selection decrements it, but not below zero. Changing Orientation sets the rearrange flag.